The network gamepad client copes badly with its server. A reply that arrives in pieces is read as if complete, and a server that drops the connection is not noticed. Stopping after the server is already gone can throw. After a stop, a press that was already reported can show up as new again. A failed connect also leaves its socket undisposed. The client should read whole replies and wind down cleanly when the server disappears.

Right now `update` sends the one-byte 'i' request and makes a single `socket.Receive(ibuf)` call. It then decodes `ibuf` as if the whole reply were there: an int32 total size, four stick floats and a uint32 of button bits. TCP may return fewer bytes than asked for, so part of the buffer can hold stale data from the previous reply. A return of zero means the server has closed the connection, and today nothing checks for it. I'll loop, receiving into `ibuf` at the offset read so far until it is full. If any receive returns 0, I call `stop()` and return, so that later updates take the null-socket early exit. I prefer this to checking only the length field in the reply, because that field itself might not have arrived yet.

`stop` sends 's' and then shuts the socket down. If the peer is already gone, either call can throw `SocketException`. I'll catch that and still close, dispose and null the socket. After stopping I clear `New` and `Repeat` with `decodeNet(0)`, so that a press seen before the stop is not reported as new again. In the connect failure path, the `remoteSocket` that was created gets disposed before `socket` is set to null. A test should feed a reply split across several sends and check that it decodes correctly. It should also close the server side and check that `update` stops cleanly and that `New` reads empty afterwards.